The private field that holds the clicked button's parent name in InterfaceScript carries a stray "a" prefix that no other field in the class uses. It should be renamed to match the neighbouring fields so the code reads consistently and is easier to maintain, with no change in behaviour.

InterfaceScript keeps a private string, aButtonParentName, next to button and buttonParent. In the default branch of the button handling it stores buttonParent.name there and switches on it to route the click. Cases such as "OptionsButtons" and "SettingsButtons" go to the OptionsButtons component. The "a" prefix is unclear. The neighbouring fields use plain descriptive names, so this one stands out and reads like a typo. I'll rename it to buttonParentName, which pairs naturally with buttonParent.

The field is private, so the rename is confined to this class. The declaration, the assignment and the switch are the only uses I know of, though I should search the file for any other reference. Unity doesn't serialize private fields unless they are marked for it, and this one isn't, so no scene or prefab data depends on the name. The case labels and dispatch stay exactly as they are. A quick check is enough: clicking a button under "OptionsButtons" or "SettingsButtons" should still reach OptionsButtons.OnButton.